The boss-table test for the "MAKE A NEW RULE" effect is stuck in a half-debugged state: it prints state to the console in a loop and expects the wrong flow. In the game, once a rule with an upkeep trigger that makes a new rule is written, it acts on that same upkeep, so the player has to write a second rule right away, without ringing the bell. On later upkeeps the chain must stop once the table holds three paintings: no fourth rule is asked for. The tests should pin this down, and the phase-two test should still pass under it.

Right now the test picks "MAKE A NEW RULE" and then runs ten 30-frame batches that print rules, cursor, hand, phase and painting counts. It waits for `Scene.PlayerCanAct`, asserts one rule, rings the bell, writes rule 2 and waits for the draw phase. That order assumes the new rule sleeps until the next upkeep. The handler, though, hears the same upkeep after the new rule is in. So the rule fires at once, and the player is asked for a second rule before they can act. The debug loop was there to chase this. It has to go.

I'll wait on `Rules.NumRules == 1` instead of on the player being able to act, and check the first rule's trigger, effect type and painting. Then I write rule 2 straight away, with no bell. Only after that do I wait for `PlayerCanAct`, and I assert two rules, the second on `OtherCardResolve`, and two `RulePainting` objects. The next case is the end of the chain. I ring the bell, and the first rule runs again, so I write rule 1 (upkeep again). The third painting fills the table. That third rule must not ask for a fourth, even though it also fires on upkeep. To show that no rule prompt is open, I let a couple of seconds pass. Then I check that `rightUpperArrowButton` is inactive and that there are still three rules and three paintings. A bare count alone could pass too early, before a fourth prompt would show up.

The phase-two test is hit by the same chaining. Its first pick, option 1, is probably the one that chains and would leave it waiting for more rules, so I move it to option 4. Its later pick moves from 4 to 3, so the phase-two rule is one that doesn't chain either. The damage sequence runs through `Scene.Run(..., 60)`, which seems to block until the coroutine ends. The rule choice shows up inside that sequence, so I'd rather start it with `Scene.Turns.StartCoroutine` and let `MakeRule` answer the prompt while it runs. I still need to check that the option numbers map to the triggers I think they do.

The tests should fix three points. Writing an upkeep make-a-rule rule asks for a second rule in the same upkeep. A full table of three paintings asks for no more. Phase two still ends with two rules, one life left and the draw phase. Both tests end with `AssertNoEngineErrors`.